In two places in this form, a local named `text` holds the description key taken from `type`, and the form's own `Text` property is assigned right after it. The two names differ only in case and are easy to misread. The local should be renamed so readers can tell the key apart from the window title, with no change in behaviour.

Two methods start the same way. Each gets a description string via `type.GetDescription(true)` and stores it in a local called `text`. It passes that local to `GlobalFunctions.getTxtByKey` and assigns the result to the inherited `Text` property. The value then flows on to `label_title.Text` and into the checkbox caption built with `Msg_Content_100743`. The local is a lookup key, not display text, but its name is nearly the same as `Text`. Anyone editing the method could easily mix up the two, for example by using the key where the translated title was meant.

The fix is purely a rename. In both spots I call the local `titleKey`, since that says what it is. I leave the logic alone and don't pull the duplicated block into a helper, to keep this change minimal. The local's scope is only those statements inside each `try`, so nothing else needs touching. There is no behaviour change to test; building the project and confirming the title and label still show the translated text is enough.